The parameter that carries the request data into `Iniciar` and `MontaRequisicao` is spelled `_dadosRequicicao`, a misspelling of the Portuguese "requisição". The same misspelling appears in the XML doc `<param>` tags, so IntelliSense and any generated documentation show the wrong word to callers. This makes the code harder to read and to search. The name should be corrected to `_dadosRequisicao` everywhere in these two methods and their docs. Nothing about certificate selection, request building or return values should change. This is purely a naming cleanup.

`Iniciar` takes a `DadosEscrituradorDTo` and picks a certificate. If both `Serial` and `CaminhoCertificado` are empty, it builds the certificate from the Base64 `Certificado` plus `Senha`. Otherwise, if `Serial` is set, it loads the machine-installed certificate. If only the path is set, it loads from disk. It then hands the same DTO to `MontaRequisicao` and clears `_certificado` before and after the call. `MontaRequisicao` creates the `HttpWebRequest` from `Url` and attaches the certificate. It uses GET when `Xml` is null and POST otherwise. When `Action` is not null it adds a `SOAPAction` header with text/xml content. Finally it writes the UTF-8 bytes of `Xml` to the request stream. Throughout both methods the parameter is named `_dadosRequicicao`.

The problem is only the spelling. "Requicicao" should be "Requisicao", matching the word already used in the method name `MontaRequisicao` and in the Portuguese doc comments ("Inicia o processo de requisição", "Dados da requisição"). The mismatch is easy to spot and makes text searches for "Requisicao" miss these uses. Because the name also appears in `<param name=...>` tags, the misspelling leaks into the tooltips callers see.

The fix is a straight rename of the parameter in both method signatures, every use inside the bodies, and the two `<param>` doc tags. I want those tags to keep matching the real parameter names, otherwise the compiler's XML doc checks would flag a mismatch. I'm keeping the leading underscore even though it is unusual for a parameter. Changing the convention would widen the cleanup beyond fixing the typo, and the rest of the file (for example the `_certificado` field) uses that prefix style. I'm also leaving the DTO type name `DadosEscrituradorDTo`, with its odd casing, untouched. Renaming a public type would break callers, while a parameter rename does not break positional calls.

There is one edge case. C# callers that pass the argument by name, as in `Iniciar(_dadosRequicicao: x)`, would stop compiling. Any late-bound or reflection-based caller that looks the parameter up by name would also be affected. `Iniciar` is public, so external consumers of this DLL probably call it positionally. Still, the project and any known consumers should be searched for the old spelling before merging. `MontaRequisicao` is private, so only this class can be affected there.

No other code in the file needs to change. The behavioral comments stay as they are: the note on precedence (serial over path over Base64), the note that load errors lack the "Erro: " prefix, the note that only null means GET, and the SOAP 1.1 note. They describe logic that this rename does not touch. The conditions stay identical, including the `== null` check on `Xml` and the `!= null` check on `Action`, and so do the header and content-type strings.

Since this is a rename, tests should confirm behavior is unchanged rather than add new behavior. Existing tests around certificate selection precedence and GET versus POST should still pass. Those tests cover null `Xml` producing GET, an empty `Xml` producing a zero-length POST, and a non-null `Action` adding the SOAPAction header. A build with XML documentation warnings enabled should show no param-name mismatch warnings for these two methods.